In the Lotus-to-cloud calendar migration, the local variable that holds a calendar document's "Subject" item is called strConfSubject. The name suggests it is a conference-specific subject, but it is the general appointment subject. Please give it a name that matches the field it reads, so the code that builds calendar rows is easier to follow and maintain. Migration behaviour should not change.

Right now the calendar loop reads the "Subject" item from docCalendarDoc by taking the first element of the GetItemValue result as a string. It stores that value in strConfSubject. Later the value is passed to CalendarTable.Rows.Add in the position after strChair and before strConferenceCallInfo. The "Conf" prefix seems to have been carried over from the nearby conference-call fields, but the item it reads is plain "Subject". The variables read next to it are named after their Notes items (strChair, strConferenceCallInfo, strDispAlarms), so strSubject fits that pattern.

This is a local rename only. I would not change the column name or how the table is laid out. The value, the GetItemValue("Subject") call and its position in Rows.Add all stay exactly the same, so the table contents cannot shift. The only other place that must change is the Rows.Add argument. The code between those two places still needs a look for any other use of strConfSubject, or for an existing strSubject that would clash. The compiler would catch either one. A test only needs to confirm that a migrated appointment's subject still lands in the same column as before.